When the hero dies in a stage, the game always ends in defeat a second after the death. Players online should be offered a paid revival instead. They can pay the configured cash price to keep playing, go to the cash shop if they lack cash, or decline or let a countdown run out to end the game. Offline play should keep ending as it does now.

Today the hero's die coroutine waits one second, clears m_DieRoutine and calls GameManager.Instance.GameEnd(false) with no chance to continue. A revival costs cash, so it has to go through the server. I keep the immediate end when PlayerInfo.Instance.IsOnLine is false. When online, the coroutine opens UIManager.PopupRevival with a gold-button popup priced at Config.Instance.revivalPrice, a field Config gains. It then starts the popup's UIRevival_Time countdown so the offer does not hang forever. Running out of time counts as Cancel.

The popup's callback stops the countdown first. Cancel ends the game. If m_Cash is below the price, I reactivate the revival popup and open the cash shop with Open_GoldShop(PriceType.Cash). The shop is probably what restarts the count when it closes, and I still need to check that. Otherwise PlayerInfo.ContinueGame asks the server. Success calls GameManager.StartRevival(1f), and a failure ends the game, so a server error never leaves the player stuck. The test host needs the revival popup built with UIRevival_Time. Tests should cover offline still ending the game, Cancel or timeout ending it, and a successful paid revival resuming play.